The UI code is cluttered with redundant casts. It upcasts to EntityBase before calling GetId, and it casts profession values to int before indexing icon tables. These casts add noise and hide what each call actually does. They should go, and behaviour must not change at all.

In this file, the list-item setup indexes AttributeFormatter.ProfessionIcons with (int) current.GetProfession(). The invite and apply-to-join branches each wrap data in ((EntityBase) data) before calling GetId(). Data already exposes GetTeamId directly, so it is probably of a type derived from EntityBase, which would make the upcast a no-op. The (int) cast is probably redundant because GetProfession already yields something ProfessionIcons accepts as an index. Both assumptions need a quick check against the declarations before I drop them. The same pattern runs through the other UI dialogs, so I'll clean them all together rather than leave the style mixed.

The risk is narrow. If GetProfession returns an enum, or GetId is hidden with `new` in the derived type, dropping a cast would either fail to compile or quietly bind a different member. The compiler catches the first case. For the second, I'll check that no derived type redeclares GetId. Tests should confirm that the same icon and the same Invite or ApplyToJoin id come out for a given player.